When the search component fetches fresh settings from the server, the auto-complete behaviour does not pick them up. The stored settings update, but the search keeps its old mode (timer-based or immediate), and whoever asked for the config gets no callback on that path. Switching mode while the screen is open should also stop the old behaviour and start the new one at once.

In the branch that loads settings from the server, the response handler updates ConfigParam and stops there. AutoCompleteParam.Config keeps its stale value, the process is never rebuilt, and the callback never fires, so the caller waits for nothing. The fix is to read the new auto-search type from ConfigParam, keep the old one, and pass both to InitApiProcess. That method probably compares the two and calls InitProcess when the mode changes; I still need to check. Then I invoke the callback with the new config.

Rebuilding while the view is visible brings a second problem. InitProcess just overwrites _process. The old process, maybe a running timer, is never told to disappear, and the new one never gets OnAppearView because the view appeared earlier. I'll track visibility in a flag. It is set in OnAppearView and in the method that loads Param.SearchText, and cleared in OnDisappearView. InitProcess then disappears the old process and appears the new one only if the view is shown. A test should cover a mode swap while visible, with the old process stopped and the new one started, a swap while hidden, where nothing starts, and the callback firing on the server path.